The main form of the label designer carries some noisy expressions that make simple logic hard to read. There are doubled parentheses around an `if` condition, a needless cast before a null check on `ActiveMdiChild`, a `DataTable` that is created and then overwritten straight away, and several places that fetch the active document through a redundant "cast, compare to null, cast again" ternary. I want these spots tidied so the intent is obvious at a glance. Printing, data reload, page setup, menu enabling, undo and redo must behave exactly as they do now.

Several handlers in this form do trivial things in a roundabout way. In the undo and redo button handlers, and in the routine that enables menu items after a data source is bound, the active document is obtained with `((DrawTools.Main)ActiveMdiChild == null ? null : (DrawTools.Main)ActiveMdiChild)`. The ternary yields null when the cast result is null and otherwise yields the same cast again, so it always equals the plain cast `(DrawTools.Main)ActiveMdiChild`. A cast to a reference type returns null for a null input, so writing the cast directly keeps the behaviour and drops the repetition.

I'm keeping a direct cast rather than switching to `as`. With `as`, a child window of some other type would quietly become null. The cast throws in that case, which is what the code does today, because each branch of the ternary is itself a direct cast. Since the aim is no change in behaviour, the direct cast is the right choice. The same reasoning covers `pageset_Click`, where the only change is removing the extra parentheses around `ActiveMdiChild`.

In the print-preview setup, the check `((DrawTools.Main)ActiveMdiChild) != null` only asks whether the value is null. Casting first adds nothing except a possible exception if the child is not a `DrawTools.Main`. Comparing `ActiveMdiChild != null` directly reads more clearly. Strictly speaking, this removes a cast that could throw for a non-`Main` child. I think that case does not arise in practice, but I should confirm that every MDI child this form opens is a `DrawTools.Main`. The condition that checks `Common.defaultPrinter` stays as it is.

In the Excel reload path, `table` is set to a new `DataTable` and then immediately reassigned from `DataSourceHelper.DataSourceToDataTable(frm.ExcelPath, 0, frm.IsCellName)`. That first object is never used, so I'll declare and assign in one step. The later `table == null || table.Rows.Count == 0` guard still handles a failed or empty reload, and that guard never depended on the throwaway instance. In the print loop, the `conntype == 5 || conntype == 2 || conntype == 6` condition just loses its extra parentheses.

None of this needs work in other files. A test run should confirm that undo and redo do nothing without an open document, that the data-source menu items stay disabled when there is no document or `Common.DataSource` is empty, that the default printer is still applied in preview when one is stored, and that a reload which returns an empty table keeps the previous data.